The verifier's check for a channel-arrangement change between consecutive RALMEDEX (and RALMEDEX HD) audio segments runs on the wrong kind of core extension. It only fires when both segments carry an XLL extension, but the extension channel arrangement belongs to the XXCH extension. As a result, real arrangement changes between XXCH segments go unreported, and XLL segments may be compared on a field that does not describe them. The check should apply when both segments use XXCH, in both the RALMEDEX and RALMEDEX HD paths, so authoring errors are flagged correctly.

Right now both the RALMEDEX and RALMEDEX HD continuity checks require that current and previous each report IsUsedCoreEXTAudio. They also require that CoreEXTAudioType equals EXT_ID.EXT_XLL. Only then do they compare CoreEXTChannelArrangement as integers and raise the "different channel arrangement" error. The nearby comments say the same thing, that it is XLL-only. The channel arrangement field is meaningful for the XXCH extension, so the gate is keyed on the wrong type. The effect is a missed error whenever two XXCH segments disagree, and a possible false error between XLL segments.

The fix is to gate on XXCH instead. The code already exposes two ways to name extension types: the EXT_ID constants and EnumEXTAudioType. CoreEXTAudioType is probably a ushort holding the value in the EnumEXTAudioType encoding, not the EXT_ID one. So I'll compare against EnumEXTAudioType.EnumXXCH cast to ushort rather than look for an EXT_ID for XXCH. The two numbering schemes may differ, and mixing them is likely how this went wrong. Whether EXT_ID has an XXCH member at all, and what values each enum holds, still needs a look in the AudioRalmedex classes. The same change goes in both the RALMEDEX and HD branches. The comments get updated so they no longer claim XLL. The rest of each condition stays as it is: IsUsedCoreEXTAudio on both segments, and the int comparison of arrangements.

Edge cases: a segment without an extension, or one with any other type, still skips the check. If only one of the two segments is XXCH, the check is also skipped. Tests should cover four cases for both stream classes. Two XXCH segments with differing arrangements produce the error code. Identical XXCH arrangements produce no error. Two XLL segments with differing arrangement values no longer produce it. A mixed XXCH/XLL pair produces nothing.